Saving an invoice or dispatch returns an anonymous object with its id, number and type. Other server code, such as the upcoming flow that saves a received e-dispatch as a receipt, cannot read the saved key in a typed way. The JSON response must stay the same.

Today the save path writes the business log entry, labelled "Fatura" or the dispatch type label plus the number. It then returns an anonymous object with id, number and type. That is fine when the result only goes to the HTTP response. The new incoming e-dispatch prepare flow on InvoiceEditorService will probably save an InvoiceEditInput and then need the new document's id to link the received dispatch. With an anonymous object, that caller would need reflection or dynamic access. A small sealed record next to the service, holding an int Id, the string Number and an int Type, fixes this and keeps the same three values.

The risk is the wire shape. Clients expect lowercase "id", "number" and "type". A record serializes as Id, Number and Type unless the JSON options use camelCase, which I still need to confirm. The method's declared return type also needs a look: if it stays object, serialization should still use the record's runtime type. A test should save a document and check that the response JSON keeps exactly those three lowercase keys and values.